The directive-handling code uses vague or misleading local names: a lambda parameter `dirs` that holds IDs, a loop variable `d` that collides in meaning with the lambda's own `dd`, and a generic `arr`. Readers trip over them. Rename these locals for clarity, with behaviour left exactly as it is.

In the `CancelDirectivesEvent` handler, the parameter is called `dirs` and each element `d`, but the values are compared against `stateName` and reported as a "wrong id". So they are state-name IDs, not directive objects. The inner lambda then has to use `dd` to avoid shadowing `d`. I'll call the collection `ids` and the element `id`. That frees `d` to be the directive in the `FirstOrDefault` predicate, matching the `d =>` lambdas used elsewhere in the class. In `activeDirectives` I'll rename `arr` to `active`, which says what the array holds.

The same cleanup goes into `Directive` (`obj` to `forbidden` in both `IsForbidden` overloads, `nps`/`np` to `npcs`/`npc`) and into `DirectiveItemView.UpdateObject`. This is a purely local rename. The sort comparator, the null check, the log text and the public signatures all stay the same, so no caller needs changing. There is no new behaviour for a test to pin down. The code compiling and existing directive cancel and sort behaviour staying the same is the whole check.